The MFT report generation code has small bits of needless noise: a temporary variable that is assigned and then returned straight away, and a redundant cast on a double literal. A matching spot exists in the PAT400 report code. This cleanup is wanted for readability, with report output left unchanged.

Right now the public entry point of the MFT report generator checks `deviceData` for null, then stores the result of `GetReportData(deviceData, reportParameter)` in a local `MFTReport` called `result` and returns it on the next line. That local adds nothing. The PAT400 generator does the same with a `report` local, so I'll fix both and keep the two generators alike. In the resistance conversion, `dMeasureValue / (double)1E6` casts a literal that is already a double, so the cast is noise.

Neither change should alter behaviour. `Math.Round(..., 2)` receives exactly the same operand, so MOhm values and rounding stay identical. The guard on `double.MinValue` and the null check both stay where they are. I'm not adding tests, because there is no new logic. The existing report tests, including the conversion examples in the comment ("2500000" to 2.5 and "1234567" to 1.23), should still pass, and that is enough to confirm nothing changed.